In the texture pack handlers (extracting one or several textures, replacing a texture, and the two track texture list selection handlers), the local that holds the IFF object taken from a list item's Tag is called `textureName`. It is not a name. It is the texture itself, and the code reads `textureName.Name` and calls `textureName.ExtractTo(...)` on it. Anyone maintaining these handlers has to stop and work out what the variable holds. The wanted outcome is that the local's name says it holds a texture object, while the behaviour of every handler stays exactly as it is.

These handlers pull a selected ListViewItem out of a list, cast its Tag to IFF and store it in a local named `textureName`. That object is then used for its `Name` (save dialog file name, replace dialog title, injection key, reselection after reload) and for `ExtractTo`. In the two selection-changed handlers for the track texture lists, it is passed straight to `LoadTextureWorkspace`, whose parameter is already called `texture` and typed IFF. The local is plainly the texture object, not a string, so `textureName.Name` reads like a property on a string and misleads the reader.

The fix is to rename the local to `texture` everywhere it appears: the single-selection extract branch, the loop in the multi-selection extract branch, the single-selection replace branch, and the two selection-changed handlers. `texture` matches the parameter name `LoadTextureWorkspace` already uses, so the naming stays consistent across the file. I considered keeping the name and pulling out a separate string local for the name, but that adds lines without fixing the core confusion, which is that the object itself is mislabelled. A plain rename is the smallest honest change.

Scope matters here. Each of these locals is declared inside its own handler or loop body, so renaming one cannot collide with anything else. I need to confirm `texture` isn't already a local or parameter in those same methods. In the extract loop the enumeration variable is `item` and the save path is `savePath`. The selection handlers use `item` and `list`. I have to check the lines between the multi-select branch's start and its loop, plus the part of the replace handler before the single-selection check, to be sure no `texture` is already declared there. Only identifier names change. The `as IFF` casts, the null behaviour when a Tag isn't an IFF, the dialog filters, and the `savePath + "\\" + ...` path building all stay as they are.

Nothing outside these methods should need updating. They're private handlers and the variable was local, so no callers or XAML bindings refer to it. I'll still search the file for any leftover `textureName` to make sure no use inside these handlers is missed, since a missed one would fail to compile rather than misbehave quietly.

There is no behaviour to pin down that is new. Any existing checks of extracting, replacing and previewing should keep passing unchanged: the save dialog offers the texture's name, multi-extract writes each texture under its own name in the chosen folder, and replace reselects the same texture after reloading. A successful build plus a quick manual pass through extract, replace and both track lists is enough to confirm it.